Read and Write on the upload/download class promise to return 0 on success, the device's IO-Link error code when it rejects a request, and &HFFFF when the master gives no answer. Now that the communication layer no longer flags device rejections as a separate failure kind, a rejected read or write comes back as 0. Callers then treat refused parameter accesses as successful. Device error codes must reach the caller again.

Both callbacks set Code to 0 whenever e equals CI.eError.NoError and ignore ec. When e is anything else, they return ec if it is nonzero and otherwise &HFFFF. That fit a model where a device's IO-Link error came back as its own error kind alongside ec. The CI error enum is dropping its IOLError member, and PortError moves into its slot. So a device rejection probably now arrives as a completed exchange: e is NoError and the error sits in ec. Forcing 0 in that case throws the device's error away. The fix is to return ec as-is on NoError, so success still gives 0 and a rejection gives the device's code. Every other error state (not connected, timeout, port error) should give &HFFFF. In those states I shouldn't trust ec, because it may be left over or meaningless, so keeping the old nested fallback would mislead callers. If the callback never fires before the WaitOne timeout, Code keeps its &HFFFF initial value. The Read summary needs its wording adjusted to match.

Any other code that still tests for IOLError or ParameterError, or relies on PortError's old value, needs a look. Tests should cover four cases, for both Read and Write. NoError with ec 0 returns 0. NoError with a nonzero ec returns that ec. A non-success e with a nonzero ec returns &HFFFF. No callback before the timeout also returns &HFFFF.